The generated message classes don't agree on how they pass field ids to `XmlManagedMsg.Fdef`. Some cast them with `(uint)`, some use a `u`/`U` suffix, and some use a plain literal. The `switch` cases already compare `fieldId` as a plain integer. I want this class's `queryId` and `additionalQueryInfo` definitions to pass plain integer ids, consistent with the other messages. Field names, types and flags stay as they are.

Right now the field-definition lookup and `getAllFields` both build `Fdef` entries with the id written as `(uint) 790531` and `(uint) 10531119`. The `switch (fieldId)` labels for the same fields are plain `790531` and `10531119`. Sibling generated classes are being brought into line at the same time, dropping their `(uint)` casts and `u`/`U` suffixes. That probably reflects the `Fdef` constructor's id parameter being a signed integer, or at least not `uint`. If it is `int`, an explicit `uint` argument would not convert implicitly and this file would stop compiling. The `Fdef` signature still needs a look to confirm this. The cleanest fix is to write the ids as plain literals, the same way the case labels already do. Adding a different cast would just repeat the problem. Both ids are well below the signed 32-bit limit, so nothing overflows or changes sign.

Only the id argument changes. The names, `PrimitiveType.Int` and `PrimitiveType.Type`, and both `false` flags stay as they are. Other generated classes that still use `(uint)` casts or `u` suffixes need the same edit. Some of those also rename primitive types such as `UI4`/`ULONG` to `UInt`, but this class uses neither. A test should check two things: the single-field lookup and `getAllFields` return matching definitions with ids 790531 and 10531119, and an unknown id in each case branch still returns null.